The flag set just before the app restarts after a display error is named as if it only means "restart requested". The download update path sets a similar flag before a plain exit. Its real job is to skip the exit confirmation. It needs one clear name everywhere.

In SortedListBox, three error paths show the exception message, set AppState.RestartRequested to true and then call Application.Restart(). SafePanel and SafePictureBox follow the same pattern. DownloadForm sets an oddly named AppState.oq before Application.Exit() after it launches the updater. As far as I can tell, every one of these writes exists to stop the closing handler from asking the user to confirm. "RestartRequested" reads like a restart instruction, so it hides that purpose. That is probably why the two spellings drifted apart.

I am renaming the member to SkipExitPrompt and pointing every writer at it, rather than adding a second flag for the exit case. Behaviour in these handlers stays the same: message first, flag, then restart. I still need to check whatever reads the old name, most likely the form-closing code, so it tests the renamed field. A test should set SkipExitPrompt, call HandleFormClosing with UserClosing, and confirm that closing goes ahead without any prompt.